This file no longer lines up with the shared core types. The omission reason it checks when totalling the deferred amount is now under a different name, and one of its imports points at a namespace it doesn't need. The build should pass again. Payments on documents that owe nothing must still be deferred exactly as before.

The deferred total is built in two parts. The loop over plan.Omitidos adds the Aplicacion.Monto of every omitted application whose Motivo is ComplementoAbonoPlan.Omision.SaldoLibroCero. Then every Diferencia in plan.Recortes is added. The comment's example is paying 500 on an invoice that owes 300, which adds 200. The omission reasons in the core plan type probably now use new names, and DocumentoSinAdeudo looks like the successor for "this document has no balance". Before I swap it in, I need to check the new enum. If I match the wrong member, the build still passes but the total changes without warning: payments on settled documents would stop being deferred, or another omission reason would start counting. The other omission reasons must stay excluded. The IxriZo.Configuration import appears unused here, and I drop it rather than keep a reference to a namespace that may have moved. The sibling files are being updated the same way.

A test should build a plan with one DocumentoSinAdeudo omission, one omission for a different reason and one recorte. It should then check that the deferred total is the first amount plus the recorte difference and nothing else.